The test class for the plug-in's jobs is tied to a numbering scheme in an external document. Its summary points readers to shared/JOBS.md, and every test method carries a prefix from Job01 to Job23 that mirrors that document's order. This coupling is brittle. Renumbering, inserting or removing a job in the document makes the test names wrong, and the summary sends readers to a file they may not have. I want each test to describe its behaviour in its own name, and the class summary to stand on its own without referring to that document.

Today the JobTests class is described as "One test for each job of shared/JOBS.md, numbered as there". Each [Fact] method begins with a JobNN_ prefix, from Job01_Start_HooksTheRibbonOnce_AndTerminateUnhooks to Job23_UtilityWrapper_RefreshNotifications. The text after the prefix already names the behaviour: ribbon hooking, tab routing, idle throttling, in-place edit caching, and the object-specific button and count checks for walls, slabs, stairs, spaces, zones and the rest. The number adds nothing except a pointer into the document.

That pointer is the weak part. The numbers only mean something while the document keeps the same order and contents. If a job is added in the middle, or two are merged, every later test name silently goes stale. A failing test called Job14_... then sends people to the wrong entry. The summary has the same problem because it names a path outside the test code. It is better for the tests to describe themselves.

One option is to keep the numbers and promise to keep them in sync. That keeps the fragile coupling the task wants gone. Another is to replace the numbers with a comment on each method, but the descriptive part of each name is already good enough. So I will strip the JobNN_ prefix from all 23 methods, leave the rest of each name as it is, and change the summary to "One test for each job of the plug-in."

I also need to check for collisions. After the prefixes go, the names have to stay unique within the class. Reading them, they are: Start_, TabRouting_, Idle_, InPlaceEdit_, AnnotationScaling_, BuildingSectionLine_, DimensionGroup_, Railing_, Stair_, Tag_, StructuralMember_, Space_, Zone_, SlabAndRoofSlab_, MassElement_, Wall_, InPlaceEditTabs_, JoinFacesAndSlabEdgeButtons, WallJustificationOsnap_, WallJustificationLine_, EndcapStyleLists_, Renovation_ and UtilityWrapper_. There are no duplicates. InPlaceEdit_CachesTheEditorInProgress and InPlaceEditTabs_SelectionAndEditor are similar but distinct. JoinFacesAndSlabEdgeButtons has no trailing qualifier, which is fine.

The test bodies, the Host fixture, Dispose and helpers such as Raised stay untouched, so behaviour does not change. Anything that refers to these tests by name will need a look. That probably includes CI filters, test-run scripts, or the JOBS.md document itself if it cross-references method names. I will grep for "Job0" and "Job1"/"Job2" patterns across the repository. If the document lists test names, it should be updated or stop listing them. I won't assume either way until I've checked.

No new test is needed, since this is a rename. The useful check is that the suite still discovers and runs the same 23 facts, now under their new names, with the same outcomes as before. That confirms nothing was dropped or renamed into a clash.